The doc comments in the service that converts calculator enum values into wall bracing entities describe enum members that the current code does not use. They mention Not_Applicable, a "cl to cl" example mapping to CLtoCL, matching conditions by COND number, and "let-in brace sizes". Anyone reading them to learn what a string or calculator value becomes is misled. The comments should describe the mappings as they are now: which names parse, what they become, and what the alternate-bracing fallback is. The class should behave exactly as before.

The class parses a string case-insensitively into a calculator enum with Enum.Parse, then switches on that member to build a new entity from the matching key. An unknown name throws ArgumentException, and an unhandled parsed value throws a plain Exception, except in alternate bracing, which falls back instead. The comments around this still use an older vocabulary. The header and the alternate-bracing summary say the fallback is Not_Applicable. The WallLineDimension example walks "cl to cl" through CLToCL to CLtoCL. The condition summary talks about COND_2, COND_6 and COND_7. As far as I can tell, the switches now work with None, the LeftToRight and CenterOfOpenings dimension keys, and condition names matched by name.

I want every comment to describe the current mapping, and I will check each one against its switch. The dimension example becomes "run ning": it loses its spaces, parses as Running and maps to LeftToRight. The condition summary says the mapping is by name, with one spelling quirk worth flagging. The calculator's FirstStoryOfTwoStory becomes the key FirstStoryOfTwoStroy. The misspelled key is existing behaviour, so I note it and do not rename it here, because that would touch the enum and anything that saves it. The alternate-bracing summary says only the shear brace and the IRC alternate panels carry over, and everything else becomes None rather than an error. The fallback wording in the header has to match.

No code in this class changes. The opening-distance comments in the neighbouring service use the same dimension names, so they need the same FullWall to CenterOfOpenings and CLtoCL to LeftToRight wording. A test could confirm the documented example by checking that WallLineDimension("run ning") yields the LeftToRight key.